When a second recipe import is run on the same ImportExport instance, it fails because the progress dialog from the first import has already been disposed. Each import on one instance should show a working progress dialog, so the importer can be reused rather than failing after its first use.

Right now the constructor creates m_dlgProgress once, and its doc comment says LoadRecipeFromXmlSource disposes it, so one instance serves one import. The trouble is that nothing stops a caller from importing twice. On the second pass LoadRecipeFromXmlSource calls ResetProgressBar and Show on a dialog that is already disposed, and that probably throws. The cause is that the dialog is created only in the constructor while the import method disposes it. I could drop the dispose, but that would leave a hidden dialog holding its resources between imports, and I would still need to check whether other paths expect it to be gone. Instead, just before ResetProgressBar, I check m_dlgProgress.IsDisposed. If it is disposed, I build a new ProgressDialog with the caption string already fetched from m_resourceManager.

The first import still uses the dialog made in the constructor, so nothing changes there. I update the constructor's doc comment so it no longer claims one instance per import. A test should run two imports on one instance and confirm the second shows progress without throwing.